The generated serializer code for our blame_messages types is hard to read because its locals carry odd, inconsistent names such as __vale_error_code, __pblm__vale_error_code, __pb__id and __pbv__id. Sibling serializers use yet other styles for the same role. Anyone reviewing or debugging these Read and Write methods has to decode the names before following the logic. I want the locals in the CheatEraseIDRepl reader and the CheatEraseIDReq writer and reader to have plain, descriptive names that match the ones used elsewhere. Wire format, validation and null handling must not change.

In the CheatEraseIDRepl reader, the decoded enum sits in __vale_error_code and the raw integer in __pblm__vale_error_code. The raw value is checked with Enum.IsDefined, cast and stored. An undefined value goes to source.ThrowEnumException instead, so instance.error_code only ever gets a defined value. In the CheatEraseIDReq writer, instance.id is copied into __pb__id. The field 1 header and the string are written only when that local is not null, so a null id writes nothing and an empty string is still written. The reader puts source.ReadString() into __pbv__id and assigns it only when it is not null. The behaviour is fine; the trouble is that the prefixes carry no meaning and do not match the other serializers in this partial class, which use their own schemes such as x_error_code, enumVal_b2f or val.

I will rename in place rather than restructure anything. The decoded enum becomes errorCode, the raw integer becomes value, and both id locals become id. Those names follow what the sibling serializers now use for the same roles, so a reader moving between files sees one vocabulary. I am not folding the locals away, for example by assigning straight to instance.error_code or reading instance.id twice. The local copy in the writer means the null check and the write use the same value. In the reader, the default-initialised errorCode together with the throw keeps undefined codes off the instance. Keeping the existing comments next to the renamed locals also keeps their explanations accurate.

Edge cases to keep in mind. The name value could clash with a C# keyword only inside set, init and event accessors, and these are static methods, so it is fine. The writer's id lives in a different method from the reader's id, so there is no scope conflict. Inside the reader's switch case, id must not collide with another local of the same name in the enclosing scope; I still need to check that nothing else there is called id. Other serializer files in the class get the same treatment so the naming stays consistent, and any remaining files with odd local names still need a look.

Tests should pin down behaviour rather than names. A CheatEraseIDReq with a null id should round-trip to a default id and write no field 1. An empty id should be written and read back as empty. A CheatEraseIDRepl carrying an undefined error code should still throw through ThrowEnumException, and a defined code should round-trip unchanged.